The recommendations request to VK does not work properly: GetRecommendations puts the user id into the query string as a bare value with no parameter name, so VK does not receive it as a user id. Recommendations should be fetched for the user whose id is passed in.

GetRecommendations builds its URI by adding userId straight after "audio.getRecommendations.xml?". So the query begins with a bare number, for example "?12345&count=1000…". VK probably ignores that unnamed token, so the request does not target the given user, or may fail. The other parameters (count, v, access_token) are already written as key=value pairs. Only the user id lacks its key.

The fix is to write the parameter as "user_id=" followed by userId, which matches how the other parameters are built. I could switch to a query builder, but that is a bigger change than this bug needs. The rest of the method stays as it is. Still to check: other methods in this class that take userId and may build their URIs the same way. A test should confirm that the request URI contains "user_id=<id>" and that recommendations come back for that user.